The download script, along with several related scripts, is cluttered with redundant syntax. Fields and parameters spell out the fully qualified LitJson.JsonData even though JsonData is already used unqualified elsewhere in the same class. Json values are cast to object before ToString() is called on them. The code compiles and runs, but this noise makes it harder to read and review. The goal is a tidier, idiomatic form with exactly the same runtime behaviour, so that later changes are easier to make.

In DownLoad, the four copy fields are declared as LitJson.JsonData: home_jsons_copy, detial_jsons_copy, cus_jsons_copy and thumbType_jsons_copy. CreateJsonFile takes a LitJson.JsonData and builds one the same way. Meanwhile jsonToLoadResourcesDetial already takes a plain JsonData, so the short name must already resolve in this file, probably through a using directive for LitJson. It is still worth a quick check that no other JsonData type is in scope. In jsonToLoadResourcesDetial and in the callback block that looks up objects with GameObject.Find, values read from the json by indexer are cast to object before ToString() is called. Because ToString is virtual, that cast changes nothing: the JsonData override runs either way.

My plan is to drop the namespace qualifier and remove the object casts, and change nothing else. I considered adding an explicit conversion, such as (string) on the indexer result. I am not doing that, because the value could be numeric, and ToString() and a string cast are not equivalent for every JsonData kind. Keeping ToString() preserves the current strings that are passed to GetModelName and GameObject.Find.

The same cleanup touches other scripts. I will remove base.gameObject where plain gameObject or transform is enough. I will drop the UnityEngine. qualifiers on GameObject and Sprite in the dictionaries. I will remove a redundant parenthesised "as" cast and a redundant (int) cast on Count. None of this should change behaviour. A useful check is that the detail and customisation callbacks still find their objects by the same id strings, and that the model name derived from fbx_file_id is unchanged.